The LIN parameter image code no longer builds against the reorganised communication base libraries. It holds stale usings and an unused header field, and the magic-number comparison against the hardware info fails to compile. The project should build cleanly again, with the same image validation behaviour.

This file still imports GarroVik.Communication.Utils, Frmw_Interfaces and CB. It also declares a private oMFTHeader of type SEEPROMImageParsedElements that is never used. Those namespaces appear to have moved or gone away as the base libraries were reorganised, so the usings probably break the build. The sibling constants file drops the same field and its ParameterLabeling using, so I remove the field here as well instead of trying to restore the type. The image check compares the ushort wMagicNumber with hwinfo.MagicNumber. That member's type is probably no longer ushort, which is why the comparison fails. I cast it to ushort rather than change wMagicNumber.

The cast keeps the rule the comment describes: the first two bytes must match the hardware info, or the image is rejected before header parsing. Because the cast truncates, I still need to check that MagicNumber never holds values above 16 bits. Otherwise a mismatch could pass. A test should pin down both outcomes: an image with a matching magic number goes on to element parsing, and one with a different magic number is rejected.